When I add a patch without naming a target folder, it goes into the current folder but doesn't show in the asset list until I refresh. Separately, tree folders should show a hover tooltip when the node has one, so folders are easier to tell apart.

In AddAssetToAssetList, a null node means the patch goes to CurrentAssetNode via AddPatch. But the visible-list check compares node against CurrentAssetNode, and null never equals the current node, so Assets.Add is skipped. The patch is saved to the right folder but never appears in the list. The fix is to treat null the same as the current node, accepting either node == null or node == CurrentAssetNode. I'd rather widen the check than reassign node before the comparison, because the branch that calls AddPatch already handles null separately. The doc comment should say that null means the current node. The same logic exists in another file, so I fix it there in the same way.

For tooltips, while building a tree item I read node.Tooltip. If it isn't null, I set itm.ToolTip and set the initial show delay through ToolTipService, using Glob.Get().TreeTooltipDelay. Nodes without a tooltip stay as they are. Tooltip and TreeTooltipDelay probably have to be added to the node class and to Glob. In the other file, the TreeEditEvent hookup for modifiable nodes also needs adding there. A test should check that adding with a null node grows Assets, and that adding to a non-current node does not.